The host's `call` command still runs a public method on a component whose object is inactive, such as a closed dialog or hidden menu. That lets a script press things the player could not reach, for example claiming a daily reward again after its dialog has closed. Such calls should be refused. Property reads should still work.

Call already refuses a method that the scene's buttons call unless one of those buttons is active, enabled and interactable. Every other method goes straight to m.Invoke, whatever the state of the component's object. So a handler like ExecuteGetReward that no wired button reaches can be invoked on a shut dialog. I will add a second guard after the button path: if target.gameObject is not activeInHierarchy, return a "refused: … is shut (not active)" message. activeInHierarchy is the right test because a parent panel being off hides the child too. Getters, whose names start with "get_", stay allowed, since reading state from a closed menu is harmless and tests rely on it.

This is stricter, so buttons that sit on sub-panels need to be wired onto the right panel. The skill button, the level-up and promote buttons, and the energy menu's rows are cases. Otherwise calls that used to work would now be refused, or would slip through on the wrong object. A test should close the reward dialog and check that a second ExecuteGetReward starts with "refused".